The Squid control's colour dependency property is registered under the name "Brush", even though it is the colour property. The registered name is what WPF uses to resolve XAML attributes, bindings and styles, so the property is probably not reachable as "Color" through those paths. The colour change should behave like any other dependency property. Separately, the squid's movement code uses misleading variable names, such as animations called "opacity" that actually move the squid. These names should describe what the values really are.

ColorProperty is registered through DependencyProperty.Register with the name "Brush", owner type Squid, type Brush, and a PropertyMetadata pointing at ColorChanged. WPF keys a dependency property by its registered name. If the CLR wrapper is called Color, as the field name suggests, then a XAML attribute, a style setter or a binding path using "Color" probably won't resolve to this property, and ColorChanged won't fire that way. The fix is to register the property as "Color". I'm keeping the type as Brush, because the metadata and callback already expect a Brush. I still need to check that the wrapper property really is named Color and that nothing in the project refers to the property by the string "Brush".

In the positioning code, two DoubleAnimations with equal From and To values are targeted at (Canvas.Left) and (Canvas.Top) over 50 ms. They are named opacityAnimation and opacityAnimation2, which is simply wrong. I'm renaming them animationX and animationY to match the coordinate each one drives. I'm also renaming them in the SetTarget and SetTargetProperty calls and in the Storyboard's Children. Their behaviour does not change.

In the queue-draining helper, the point taken with queue.Dequeue() is called top_left and then passed to AnimateTopLeft. It is probably a per-step movement rather than an absolute top-left position, so I'm calling it deltaPoint. This is a rename only; the Count check and the call stay the same. A test should pin down that setting Color on a Squid through a XAML attribute or a binding, rather than only through SetValue, invokes ColorChanged. It should also check that the registered property's Name is "Color".